Delayed channel sound effects are handled separately inside each audio library backend, and each backend carries its own copy of the same wait-then-replay logic. The delay should be honoured once, for every backend, by the audio system facade, and the libraries should just play right away.

Today the CriAdx2 backend's PlaySeForChannel checks whether delayTime is above zero. If it is, it starts a UniTask.Action that awaits UniTask.Delay and then calls itself again with a delay of 0f. The other AudioSystemLib backend has the same block. That is duplicated logic, and any future backend would need it too. I am moving the wait into AudioSystem.PlaySeForChannel. There it runs once, before audioSystem_ is called, and the library gets 0f after the wait. So the CriAdx2 method can drop its block and start at the stop-existing-sounds-on-channel loop.

Edge cases: a delay of zero or below goes straight through, exactly as before. With a delay, the channel's existing sound is still only stopped when the delayed play actually runs, so the timing is unchanged. I still need to check whether anything calls a library's PlaySeForChannel directly with a non-zero delay, because after this change it would play at once. A test should pin down two things. With a positive delayTime, the library sees one call, carrying 0f, after the wait. With zero delay, the call is immediate.